The LoadXML methods in the MelneLinFileReader readers use meaningless local names such as str3, str2, str, node3, node4 and node5. This makes it hard to tell which XML attribute ends up in which field. I want these locals renamed so each one says what it holds. Parsing behaviour must stay exactly the same. The aim is to make the readers easier to review and maintain.

This LoadXML reads four attributes from the node: Name, Assembly, Type and Data. A missing attribute becomes an empty string. The values go into m_Name, m_AssemblyPath, m_Type and m_Data. The locals carrying them are called str3, fileName, str2 and str, and the attribute lookups sit in node3, node4 and node5. None of these names says which attribute it holds. One named fileName actually holds an assembly path.

The fix is a rename only. Name becomes name, and the lookups become assemblyNode, typeNode and dataNode. Their values become assemblyPath, type and data. I keep the existing control flow, including the if/else for Name and the ternaries for the other attributes. Collapsing them into a shared helper would be tidier, but it would mix behaviour-shaped edits into a pure cleanup. The sibling reader with Description and Group, and the section loader with Project, WorkingHours and the rest, get the same naming style so the files read alike. No output changes. A test should check that a node with and without each attribute yields the same field values as before, with empty strings for missing ones.